In this FFmpeg wrapper code, some single-use temporary locals only rename a value before passing it on. Examples are the process handle read just before it is stored in _dicProcess, and the UTF-8 bytes handed to the MD5 hash. Fold them in so the code reads more directly, with no change in behaviour.

Right now the process-running method reads process.Handle into an IntPtr local named pHandle, then calls ToInt64 on it to get the key for _dicProcess. The MD5 helper puts Encoding.UTF8.GetBytes(input) into a local named "ancoding", which is misspelled, and passes it straight to ComputeHash. Neither local is used again, so they add lines and a confusing name without adding meaning. I am inlining both. The handle is still read after process.Start() and BeginErrorReadLine(). That order matters, because Process.Handle is only valid once the process has started. The hex-building loop and the disposal of the MD5 instance stay as they are.

The same handle pattern appears in the sibling FFmpeg classes, and they get the same cleanup so the code stays consistent. Behaviour should not change. A test that hashes a known string and checks the MD5 hex output would confirm the helper still returns the same value.